Pressing the reward box button shows the wrong thing when the box holds several items: one press fires a refresh for every item at once, so only the last one ends up visible. Each press should reveal the next reward, one item at a time.

Right now the loop over the box's items adds a separate onClick listener to butReward for each item_guid. Each listener captures its own copy, but they all fire on the same press, so RefreshRewardItemInfo runs once per item and the last call wins. listBoxItem already exists as a queue and is cleared in OnEnable, but nothing fills it. I'll enqueue each guid instead. If the queue isn't empty, I'll register a single listener that dequeues the next guid on each press. That is simpler than stepping through the list with an index kept on the side.

The ordering matters. This method fills the queue and then calls gameObject.SetActive(true), which probably triggers OnEnable. A clear in OnEnable would then empty the queue it just filled, so I'll move the clear to OnDisable. That way a closed popup still starts empty the next time it opens. Whether listeners pile up on butReward across openings still needs a look. A test should check that the first press shows the first item, the next press shows the second, and that reopening the popup starts fresh.